The FTP connection control in the AutoMate FTP plugin has three problems. It opens registry keys under the current user for window size, site names and stored connection taglines and never closes them, so handles leak and deleting a saved connection can run against a key that is still open. Connecting when no saved connection is chosen goes on with no client and fails with an unclear error. Login validation swallows any exception, so the user gets no feedback and the form acts as if validation passed. Close every key after use, refuse to connect without a selected connection and explain why, and report validation failures.

Every registry access in this control follows one pattern. It calls OpenSubKey or CreateSubKey on Registry.CurrentUser, reads or writes a few values, and then drops the RegistryKey. This applies to the Height/Width persistence, GetSiteNames, the Tagline read and write, and the delete handler. The delete handler opens the connection's key only to check that it exists, then calls DeleteSubKeyTree on the same path while its own handle is still open. None of these keys are disposed, so they stay open until finalization. I'll close each key as soon as its values have been read or written. In GetSiteNames the subkey names are copied into an array first, so the key can be closed before the loop. In the delete path I'll close the key before the tree is deleted. A using block would also work, but the keys are assigned in branches, either opened or created. An explicit Close right after the last access fits that existing structure with the least disruption.

The connect path builds ftpBaseClient only inside an if branch that depends on having a tagline. Without one, execution continues to ftpBaseClient.Server.LogOptions, which probably dereferences null or a stale client. I'll add an else branch that throws InvalidOperationException with the existing MsgSelectConnection resource text. I'm assuming the surrounding handler already catches and shows exceptions, and that needs a check. If it doesn't, the throw would surface as an unhandled exception.

The validation block has an empty catch. Any exception from loginFTPProperty.Validate leaves hasErrors as false, and the flow carries on as if the input were valid. That is the wrong default. I'll capture the exception, set hasErrors to true, and show its message in a MessageBox so the user knows why nothing proceeds.

Edge cases:
- A key can be null when OpenSubKey finds nothing. The existing code already falls back to CreateSubKey, so Close is called on a non-null key in those paths. I should confirm that for each one.
- In the delete path, Close is only reached inside the null check, which is correct.
- The size-load method closes the key before using the values, which is fine because the values are already boxed objects.

Tests should pin down four things:
- Deleting a saved connection removes its subkey tree.
- Connecting with an empty or unknown connection raises the select-connection message rather than a null reference.
- A Validate that throws sets hasErrors and blocks the save.
- Saving and reloading Height, Width and Tagline still round-trips.